The ticket screen's auto-refresh misbehaves. The refresh timer's tick currently runs on a timer thread, so it can change the bound ticket list off the main thread and collide with Done and Undo, which also change that list. Ticks can also overlap when a refresh takes longer than the interval. After Done or Undo, the item total quantities are often counted before the card has actually left or joined the list, so they come out stale. List changes should happen on the main thread, refreshes should not overlap, and totals should be correct after Done and Undo.

Right now `RefreshTimer_Elapsed` is hooked straight to `refreshTimer.Elapsed`, so it runs on a timer thread. It calls `RefreshTickets` and then works through the results, which changes `Tickets`. `Tickets` is bound to the UI, and Done and Undo also change it from the main thread. The guard only checks `Tickets != null`, `IsBusy`, `IsDoneMode` and `_cacheData.ConnectionExist`. Nothing stops a second tick from starting while an earlier `await RefreshTickets()` is still running. In `PressDone`, `RefreshTotalQuantityTicketItems` runs right after `KitchenDone` or `CounterDone`. The card removal is queued to the main thread, though, so the totals are counted with the old card still in the list. Undo has the same problem: it queues `Tickets.Insert(0, ticket)` and then counts totals and orders right away. It already re-queues only `RefreshTotalOrders` to patch the title.

I will move the whole tick onto the main thread by wrapping the handler in `Device.BeginInvokeOnMainThread`. That puts every mutation of `Tickets` on one thread, which I prefer to adding locks around the collection. Because the handler is async, marshalling alone does not stop overlap: a tick can still arrive while the previous one is awaiting. So I add an `isRefreshing` flag to the guard, set it before the await and clear it where `refreshTotalQuantity` is reset. The flag is only touched on the main thread, so a plain bool is enough. One edge case needs a look: if `RefreshTickets` or the code after it throws, the flag would stay set and refreshes would stop. I need to check how the existing code handles exceptions there.

For Done, I queue `RefreshTotalQuantityTicketItems` behind the removal. For Undo, I put both total calls in one queued block after the insert and drop the duplicate title refresh. Tests should check that `Tickets.CollectionChanged` fires only on the main loop during a refresh. They should also wait for `TotalQuantity` to settle to the expected value after Done and after Undo.